The window-list form is hard to read and easy to get wrong. Rows of the stored window list and of the associated-windows table are read and written with bare column numbers (0, 1, 2, 3), and the two tables use different layouts. Several locals are misnamed: a variable called "exe path" actually holds the window class, the owner handle is called "next check vis", and the null brush is called "iPrev". There is also a needless cast on an image. Please make this code say what it means, with no change in behaviour.

Right now the form moves data between arrays and the list view using positional indices. In LoadWinList and SaveWinList the stored list `s` is accessed as `s[i, 0]`, `s[i, 1]`, `s[i, 2]` for title, class and exe path. In the associated-windows loop, `WindowsLists.AssociatedWindows` is read at columns 0, 2 and 3 for handle, title and class. So column 2 means exe path in one table and title in the other. A reader has to remember both layouts, and a wrong digit still compiles and fails without any warning.

My fix is to index through named column constants: ListedWindows.Title, ClassName and ExePath for the saved list, and TaskbarWindows.Hwnd, Title and ClassName for the associated-windows table. Nothing else in the project changes alongside this form, so those names presumably already exist and give the same positions as the literals. That is the one thing I must confirm before switching: Title, ClassName and ExePath must map to 0, 1 and 2, and Hwnd, Title and ClassName must map to 0, 2 and 3. If any value differs, the load and save round trip or the icon lookup would quietly shift columns. Using the shared names is better than adding local constants or comments in this file, because it ties the form to one definition of each layout.

The renames fix names that mislead. In the add-window check and in AddWinItemsDirect, `strCheckExePath` is filled from `SubItems[1]` and compared with `m_winClass`, so it is really the class and becomes `strCheckClass`. In the association setup, the handle from `GetWindow(..., Owner)` falls back to the origin window when it is zero, which matches the comment about starting from the owner, so `hwndOwner` fits better than `hwndNextCheckVis`. In the outline drawing, `iPrev` holds the stock NULL_BRUSH and is never a previous selection, so it becomes `hBrush`. The pen and stock-object handling stays exactly as it is. Only the pen is deleted, which the existing comment already explains.

The cast `m_enabledImages.Images[i] as Image` is redundant, because the image collection's indexer already returns an Image. Dropping it changes nothing at runtime, and it no longer suggests a null is possible there.

I am keeping this purely mechanical. The comparison operators, loop bounds such as `1` to `intEnd + 1`, the handle conversion through Convert.ToInt32, the "any" title translation, and the message strings all stay as they are. Mixing behavioural fixes into a rename pass would make both harder to review. The literal `1` in `SubItems[1]` for the class column in the list view stays numeric, because that index refers to list-view columns, not to either array layout.

For verification, a test should load a stored list and save it back, and check that title, class and exe path come out in the same columns they went in. That would catch any mismatch between the constants and the old literals. A second check should add windows through the association path and confirm that title and class come from the right columns, so the duplicate detection on class and title still rejects a repeat. Beyond that, a build plus a manual run of add, duplicate rejection, disabled-icon generation and the window outline should show identical behaviour.